The XML validation code uses error type and category values that the shared RALTAZO.DataProcessing library no longer has. Examples are ErrorType.Undefined, Danger, semantic, logical and GEOMETRY, and ErrorCategory.Undefined, Custom, Warning, IncorrectFormatData and BrokenStructure. As a result the XmlProcessing project does not build against the current library. The base rule and the concrete rules need to use the library's current, smaller set of values, and validation must still classify and report errors as it does now. An unset error type on a rule must still end up reported as an error.

The base rule class XmlRule uses ErrorType.Undefined and ErrorCategory.Undefined in its constructor as "not set" markers. When the rule builds an XmlError, any rule whose type is still Undefined gets ErrorType.Error in the error it creates, while the rule's own ErrType is left as it was. The library now offers None and Error for the type. For categories it has None, FormatError, AttributeError and FileStructureError, and probably a few others. None is the natural "not set" marker, so I use it in the constructor and in the check that promotes the type to Error. The promotion still applies only to the error being built. The rule's field keeps None.

The same file also calls xmlElement.GetXElementPath() as an extension method in three places: the object-path match, the attribute-path match, and the loop over xmlDocument.Descendants(). The helper now has to be called as the static XmlProcessing.GetXElementPath(xmlElement), so I switch those calls. The derived rules need their values mapped one by one. IncorrectFormatData becomes FormatError, IncorrectAttributeValue and ClassificatorError become AttributeError, BrokenStructure becomes FileStructureError, and Warning, Custom, Error and COMMON become None. On the type side, semantic, logical, GEOMETRY and Danger all become Error. This loses severity detail. It is the only mapping the library allows now, and those errors were already treated as failures.

GetAllPossibleElements in the rule classes probably no longer returns a List, so callers copy the result into a new List before looping. I also drop the using directives that are no longer needed. Tests should check three things. A fresh XmlRule has ErrType None. An error built from it gets ErrorType.Error while the rule's ErrType stays None. Path matching still finds the same elements through the static helper.